When two active crystal roulettes have the same future reset time, setting up the roulette's reset waiting throws and breaks initialization. Roulettes sharing a reset time should each still be reset correctly, without any exception.

Right now I build one Dictionary<GameTime, int> that maps each future reset time to its roulette id. I fill it from every ActiveCrystalRoulette that has a Sale, then start a single WaitReset coroutine over it. Add throws on a duplicate key, and the comment already admits that two roulettes with an equal reset time do exactly that. A time-keyed map cannot hold two roulettes at the same instant. Just switching to the indexer would not help either, because the second roulette would silently overwrite the first.

So I build the dictionary per roulette and start one WaitReset coroutine for each roulette that has at least one future reset time. Inside a single roulette, indexer assignment guards against a duplicate time in its own resetAts. The start still has to run here, because the coroutine needs an active object and Start may deactivate the roulette afterwards. It is worth checking that WaitReset copes with several coroutines running at once. A test should put two roulettes on the same reset time and expect no exception and a reset for both.